Hero attack percentage from decorations is not applied correctly. The displayed percentage and the value actually added disagree, so decoration bonuses don't reach the hero's attack. Separately, pet refresh assumes exactly four pet slots, which breaks if the slot count differs.

In the attack calculation, the added value asks SaveLoadManager.Instance.GetDecoStat for "heroattackper", but the line right after adds GetDecoStat("hero_power") to per. The guild skill block above uses "heroattackper" with DataBase.Instance.FindGuileSkillValue, so the key was probably copied from there. The deco stat key is "hero_power", so the actual bonus likely reads as zero while the shown percentage includes it. I'll use "hero_power" in both places so the value and the display agree. I should still check that GetDecoStat really stores decorations under "hero_power". A test should equip a decoration with a hero_power stat and confirm that tempValue grows by ori_value times that stat.

In RefreshPet, the loop runs a hardcoded four times. I'll bound it by root_pet.Length so it follows the array it indexes. That avoids an index error if fewer slots are assigned and skipped slots if more are assigned. select_pet and beforepet handling stay as they are.